The DordaTia project does not build. Several files declare static holder classes whose fields use types the build cannot resolve, such as ThicknessLayer. Many files also carry `using` directives for namespaces that cannot be found. The assembly needs to compile cleanly so the rest of the plugin can be built and tested.

In this file, the CommandStreamViewStack holder declares a static field `optionsID` of type ThicknessLayer. That type probably lived under `DordaTia.Structural_Objects`, which the file imports, and it is probably not available now. So the class fails to compile. The imports for `Rhino.Commands`, `Rhino.Input` and `Rhino.Input.Custom` appear unused here. I can drop those and the Structural_Objects import.

I could delete the holder outright or invent a stub ThicknessLayer. A stub would guess at behaviour I don't know. Deleting the class loses the declaration. Instead I'll put the class inside an `#if UNDEFINED_TYPES` block. That symbol is never defined, so the code compiles out but stays easy to restore. The sibling holder CommandStreamToolbarDesigner stays as it is. The same treatment applies across the other files: Plate, Pillar, ProjectForm, RegionContainer and the rest. I still need to check that nothing references the guarded classes, since any caller would break. A clean build is the test.